The story-trigger check in StoryController keeps the answer to "did a story play?" in a local called `sss`, a name that tells a reader nothing. The same opaque naming shows up in other game scripts. This variable should be renamed so that CheckStory says plainly what it returns. Nothing it does should change: the same triggers play the same stories and the method returns the same result.

CheckStory starts a bool at false and stores the callback. It builds the list with SortList(type). Then it branches on type: a stage/screen match, a user-level match, a task-id match, and an empty branch for 5. In each branch a matching config sets `sss` from PlayerStoryByType("sotry" + id, id), and the method returns `sss`. The only trouble is readability: `sss` hides that the value is whether a story was played. I'm renaming it to `played` throughout. I leave the "sotry" key prefix alone, since changing the string would probably change which stored keys are looked up. I also leave the loops, the overwrite-on-each-match behaviour and the empty type 5 branch as they are. The reformat of the odd `sss =\t` spacing in the task branch is cosmetic.

This is part of a wider cleanup. MusicController's `ii`, `jj` and `kk` time-format locals become descriptive names, and UIClass drops an unused `mt` field and a redundant cast. A test only needs to confirm that CheckStory returns the same value for each type and matching config as before, including false when nothing matches.